The common form window lists today's inpatients, but nothing comparable exists for outpatients. A nurse or doctor who needs to see which outpatients received on a given day already have their fixed forms written has to look up each chart by hand. We want an outpatient list for the chosen write date. For a doctor it should show their own consulting room, and for anyone else all rooms. Each row should show the latest result of every form kind in use. Double-clicking a patient should load them as an outpatient with their form history.

Today, when the form opens, it sets the date pickers and triggers btnIbwonSearch_Click to fill the inpatient sheet. Double-clicking sprIbwon calls Search with the chart, weibgu "1" and the admission date. The outpatient sheet sprWerae, btnWeraeSearch and dtpWrYmd have no wiring like that, so outpatients are never listed. I'll mirror the inpatient flow. On open I build the columns and run the outpatient search right after the inpatient one. The button handler calls WeListLoad with the user ID and the write date in yyyyMMdd. If doctorNameSeeks resolves mUsrR.Jinchal to a doctor, I pass that jinchal so the list is limited to the user's room. Otherwise I pass "" for all rooms.

The status columns should not be hard-coded. The form kinds already live in cmbPformkind, and item 0 is probably an "all" entry. So I add one column per remaining item after the first six. Each column's Label and Tag is the KindCode of that item, and SetFixedFormDataToWe presumably finds a form's column by its code. The columns are narrow, locked and centred. Building them must happen before the first search, or the first load has nowhere to write its results. Filling statuses for every row up front could be slow on a busy day. Hooking TopChange to call SetFixedFormDataToWe fills rows as they scroll into view, and that routine probably skips rows it has already filled. I still need to confirm that WeListLoad fills the visible rows itself on the first load.

The double-click ignores header clicks and out-of-range rows, like the inpatient handler. It reads the WeChartStruct stored in column 0's Tag and calls Search with the chart, the write date, weibgu "2", the row's jinchal and an empty admission date. The handler is Private, so the test cannot call it directly. The test calls it through reflection with NonPublic flags, and I need to check that this still finds a Private method.

The test pins down the whole path. It saves a fixedform record for chart 10000004 in room 10, whose gubun is the tag of the first dynamic column (index 6), with score 17 and today's date. Then it runs the search and asserts that this patient's row shows 17 in column 6. Next it double-clicks the row and asserts that txtChart holds the chart and that sprHistory contains the new ff_auto. Finally it deletes the record.